In the shop, a swipe where the finger pauses briefly partway through (so the touch reports as stationary for a frame) fails to turn to the next item. Players hold their fingers like this all the time. A swipe with such a pause should still advance exactly one item.

In CInputManager, the loop over Input.GetTouch only looks up and updates its tracked touch through GetTouch(touch.fingerId) when the phase is Began or Moved. A Stationary frame falls outside that check. What the rest of the loop then does with such a finger still needs a look, but the likely result is that the touch is treated as gone, and the remaining motion no longer adds up to a swipe. A finger that is held still has not been lifted, so Stationary belongs with Began and Moved. I'll add it to that condition rather than handle the pause as a special case later in the swipe logic. I also need to make sure a pause does not start a new swipe, which would turn two items.

For the test in GameJobsTests, I'll reuse the shop flow that already exists. I'll feed one finger through Began, Moved, Stationary, more Moved frames and Ended, moving leftward in x, with one frame per step. Then I'll assert that shop._CurrentItem has moved by exactly one, to 2, and swipe back before the existing ShopPrevButton check.